The level-end performance score calls the package-bar share `hurdlePoint`. The hurdle collision count is a separate term in the same calculation, so the name is misleading. The variable should be named for the package share it holds, so nobody confuses the two terms when reading or tuning the scoring.

In the level-finish scoring, the first term is `PlayerCar_Script.packageBarWidth/500` scaled by 50. The comment above it and the "Package-50" label in the debug print both call it the package share. Yet it is stored in `hurdlePoint`. A few lines later, `PlayerCar_Script.countHurdleCollision` is added as the actual hurdle term, logged as "HurdleCount-25". So the name points at the wrong quantity, and anyone adjusting the weights could easily mix the two up.

The fix is a pure rename to `packagePoint` at its declaration, in the print statement, and in the sum that becomes `intPerformance`. The arithmetic, the printed text and the value sent through `SetThisLevelPerformance` all stay the same, so the star thresholds behave exactly as before. The variable is local, so nothing outside this method depends on the name. A test only needs to confirm that the same inputs still produce the same performance integer.